Deleting a gallery sometimes fails with no feedback: errors are swallowed silently and the user cannot tell anything went wrong. Separately, setting the image URL on the model can be ignored when it equals the current name. Deletion should report failures and the image URL should update reliably.

In the gallery delete path, a lightweight `GalleryVo` named `file` is built with just the id and name before the gallery is removed from `resourceVo.Galleries`. The removal notification already uses that copy, but `DAL.DeleteGallery` still reads `gallery.GalleryId` and `gallery.Name`. I want both the database delete and the message to use the same snapshot, taken before removal, so they cannot disagree. I'll update the comment to say so. The catch block is empty, so any failure leaves the user guessing. I'll show "process failed, please try again." through `DependencyService.Get<IFileInterface>().ShowMessage`, since that service is already available for user-facing messages, rather than rethrowing.

The `ImgUrl` setter's early-return guard compares `_name` to the incoming value instead of `_imgUrl`. So an image URL equal to the name is dropped, and an unchanged URL is not caught. The guard should compare against `_imgUrl`. A test should check that assigning an ImgUrl equal to Name still changes the property, and that a DAL exception during delete shows the message.